The side menu never shows a Help entry, so users have no way from the menu to reach help. Help should appear as the last item in the menu, after settings, and should use the existing help label, icon and command.

LoadMenuItemList rebuilds MenuItemList each time. It adds tracking, then dashboard only when the user has access, then settings. After that it constructs helpMenu, a SellaNiaMenuItem with local.Help, Theme.HelpFileName as its icon and HelpMenuCommand. But it never adds that item to the list, and a comment says so outright. That is the whole bug: the item exists and is wired to a command, yet nothing binds it into the view. The fix is to add helpMenu to MenuItemList right after settings and before ApplySelectedMenuItemStyle runs. Then the selected-item styling covers help too, and the summary comment's order becomes tracking, dashboard when allowed, settings, help.

I still need to check that HelpMenuCommand does something useful and that the help image file exists in the theme. Both are probably fine, since the item was already built from them. A test should load the menu with and without dashboard access. It should assert that help is the last entry in both cases and that its Command is HelpMenuCommand.